When more than one stone purchase is left unconsumed on Android, the retry on startup does not credit each purchase with its own amount. Every recovered purchase should add exactly the stones that were bought, so players are neither short-changed nor over-credited.

In GentlemanStone's retry loop, each pending purchase overwrites the single static consumePurchaseSucceededEventCallBack with a parameterless lambda that calls UpStone(upPoint, ...). The callback fires only after GoogleIAB.consumeProduct completes. By then the handler has probably been replaced by whichever purchase the loop reached last, so every successful consume credits that one upPoint. A single pending purchase hides this; two purchases of different sizes expose it. I will have the callback receive the consumed GooglePurchase and take the amount from its productId by stripping "stone_" and parsing the rest. That ties the credit to the purchase that was actually consumed. It does not depend on which handler happens to be registered. Parsing assumes ids of the form stone_<number>; int.Parse would throw on anything else.

The listener's delegate type, the normal purchase path's no-op handler and the test IAP fake all have to change to the one-argument signature. The fake probably needs to pass the purchase through. The shop test should hold stone_500 and stone_200 together and expect 2184 rather than 1984, both in stoneCount and in the digits shown. It should also expect the PointUpError pref to be cleared and androidPurchasedItems to be empty.